Callers that fire a linear projectile have no handle to hang an end-of-flight reaction on. I want a StartFire result to be usable as an object whose OnLifeDistanceDie callback can be read or assigned, so callers can react when the projectile has covered its life distance.

Inside LinearProjectiles there is nothing a caller can hold on to for one fired projectile. The Projectile itself already carries an OnLifeDistanceDie callback of type Projectile.LifeDistanceDieEvent, and it runs when the projectile has covered its life distance. Callers that expect a controller-style handle from StartFire therefore cannot express "do this when it ends". The simplest fix is a small nested wrapper class, LinearProjectilesController. It holds a readonly reference to the Projectile and exposes OnLifeDistanceDie as a pass-through property. It does not keep its own copy of the event, so getting and setting always reflect the projectile's own field, and there is no second source of truth to fall out of sync.

An implicit conversion from Projectile lets a StartFire result be assigned straight to the handle type without touching StartFire itself. Each conversion creates a new wrapper, but they all point at the same projectile, so that is harmless. A null projectile would convert without complaint and then fail on property access. That probably deserves a look at the call sites. A test should pin down two things. Assigning through the handle sets the projectile's own callback, and that callback fires when the life distance is reached.